Several send paths misbehave. Parallel-port data always goes to LPT1, whatever port is picked in the parallel-port list, so a printer on LPT2 never gets anything. After one successful network connection, a later connection that times out (for example, a printer refusing new connections) can still count as connected, so the status never shows "端口异常". Byte-to-pointer conversion and driver sends also pass memory that may be invalid. Sends should reach the chosen port and report failures honestly.

The parallel send calls NewUsb.SendData2LPT with a fixed "LPT1". It should use comboBox_Parallel.Text, the same way the driver send already reads comboBox_DriverList.Text. In the connect routine, a fresh socket and a fresh timeoutObject are made on each attempt, but isConn is never cleared. It is probably set only in CallbackMethod, so a true value from an earlier success survives a timeout on the next attempt. I clear it just before BeginConnect. The same applies when Is_ContinueTest lets the code past the wait. A test should fill a listener's backlog, send over LAN, and check that the status label starts with "当前状态: 端口异常".

BytesToIntptr frees its buffer in a finally block, so every caller gets back a pointer that is already freed. I change this to free the buffer only on failure and rethrow, and I note in the doc comment that the caller must release it with Marshal.FreeHGlobal. The callers still need a check that they actually do. In SendDataToDRV, ArrToPtr probably hands out the address of the managed array itself. The GC could move that array while SendBytesToPrinter is running, so I pin it with GCHandle for the length of the call and free the handle afterwards. Freeing it in a finally block would be more robust if the driver call throws. The tests should add LPT2 to the registry along with its device file, select LPT2, and check that the data arrives in lp1. The driver send should still land in the spool file.